In the splash-damage code, the falloff factor is held in a single-letter variable `s`. That makes the damage calculation hard to read next to its comment. The name should say what the value means, so that anyone tuning splash damage can follow the math. Behaviour must not change.

Right now the splash loop works out `(sphereCastRadius - distance from impact to the collider's transform) / sphereCastRadius`, keeps it in `s`, and applies `s * Damage` only when `s` is above zero. The comment above it explains the linear falloff: an enemy 6 away with radius 8 takes 0.25 of Damage, and enemies the sweep catches beyond the radius take nothing. The bare `s` forces a reader to match it to that comment by hand. I'm renaming it `damageMultiple`, because it is the fraction of Damage applied. This matches the other renames going in at the same time, such as `b` to `pitchAtLimit` and `firstDisruptor` to `firstEnemy`.

The expression, the strict `> 0f` guard and the `TakeDamage` call all stay the same. So an enemy exactly at the radius still gets nothing, and one inside the radius still takes a proportional share. The variable is local, so nothing outside the loop needs to change. If there is a test, it should pin the existing falloff values: with radius 8 and distance 6, the enemy takes 0.25 × Damage, and at or beyond the radius it takes none.